A window that is told to slide in while it is already sliding in loses track of its state: it no longer reports that it is going in. The same happens when it is told to slide out twice. And after interrupting a slide-out with a slide-in, the window ignores Escape once it is in. Repeated or reversed calls should behave like a fresh slide, and the window should stay responsive.

In AnimIn I set animRef.enabled, goingIn, the animator bool and groupRef.interactable first, and only then call TweenIn.Kill(complete: true). The comment there says completing the old tween fires its completion handler. That handler is probably OnInEnded, and it probably clears goingIn and restores the window's state, which undoes the setup I just did. AnimOut has the same problem: TweenOut.Kill(complete: true) runs after goingOut is set, so the out-completion handler probably resets it. There is also a separate issue. When AnimIn cuts off a slide-out, it calls TweenOut.Kill() without completing it, so nothing ever clears goingOut. A window left with goingOut set probably ignores input such as Escape.

The fix is to do the self-completing kill first in both methods, before setting any state. I keep the completing kill so the old slide's handler still fires once, rather than switching to a plain kill and skipping it. I also keep the non-completing kill of the opposite tween, and in AnimIn I clear goingOut by hand. A test should cover four cases: a second AnimIn mid-slide keeps IsGoingIn true, a second AnimOut keeps IsGoingOut true, AnimIn during a slide-out ends in a window that hears "Back" on Escape, and the earlier in/out assertions still pass.